The scene builder constructs the in-game HUD panel and the game-over panel with the same three steps copied in each place: make the panel, attach a position tween, and set its starting offset below the screen. Only the offset differs. I want that duplication gone, so both panels keep sliding up from their current heights and any later sliding panel is a one-line build.

Right now BuildInGamePanel and BuildOverPanel each call Panel, then Tween<TweenPosition>, then assign slide.from to a Vector3 with x and z at 0 and a negative y. The only difference is -200 for the HUD and -600 for the game-over screen. Further down the file there is already a helper that calls Panel, adds Tween<TweenScale> and a BtnReturn child, then returns the panel. That pattern fits this case too, so I'll add a sibling helper next to it. It takes a name, the ui parent, and the starting y, builds the panel, and sets from on the position tween. Keeping the direction fixed to "from below" and passing only y matches both callers. A full Vector3 parameter would be more general, but neither caller needs anything beyond y.

The behaviour has to stay exactly the same. Same panel names, same parent, same component order (the tween goes on before InGamePanel or OverPanel is added), and the same from values. The local `slide` variable isn't used after the assignment in either method, so dropping it loses nothing. A check should build the scene and confirm each panel has a TweenPosition with from set to (0, -200, 0) and (0, -600, 0) respectively.